After this modeling command handler runs, it is supposed to leave the subdivision object with no symmetry. It sets that state under a different enum name from the one the rest of the subdivision code uses. Code that tests for "no symmetry" should see it reliably.

Right after `cmd.Send()`, the handler sets `SubdObject.SubDExec.SymmetryType` to `IwSymmetryType.None`. The comment there says anything reading `SymmetryType` should then see no symmetry. The subdivision commands around it, though, test against `IwSymmetryType.NoSymmetry`. The mirror command compares with `NoSymmetry` before it starts a plane. Other commands are moving their `ARB_NONE` and `None` checks to `NoSymmetry` too. If `None` is not the same member as `NoSymmetry`, or no longer exists, a check like `SymmetryType != NoSymmetry` would treat the object as still symmetric. Steps such as snapping vertices on the symmetry plane, or setting mirrored flags, would then run when they should not.

I'm setting the value to `NoSymmetry` so this handler and the checks agree on one name. I'm not keeping `None` as an alias, because two names for the same state invite this kind of mismatch. The later `subdob.Invalidate` call with its validation flags stays as it is. A test should run the handler on a symmetric object and check that `SymmetryType` equals `NoSymmetry` afterwards. It should also check that a follow-up command gated on symmetry skips its symmetry-plane handling.